Stopping a threaded engine blocks the caller until the engine thread has finished its teardown, including `Stopping()`. Callers should not be held up by a slow teardown. A start that follows a stop must still never run `Starting()` while the previous `Stopping()` is running.

Today `Stop` on a threaded engine sets `_signal`, calls `_thread.Join()`, then clears `_thread` and `_started`. The join is there only to order things, so that a later start cannot run beside the old thread's teardown. It costs every caller a wait for the whole timer removal and `Stopping()` run. If `Stop` is ever reached from the engine thread itself, for example from an event handler, that join would probably never return.

I will move the wait to where the ordering actually matters. `Stop` keeps the old thread in a new `_stoppingThread` field and returns after signalling. The `EngType.Threaded` start path does `_stoppingThread?.Join()` before it sets `m_bIsRunning` and creates the new thread. The field is not cleared afterwards. Joining a thread that has already ended returns at once, so a second start, or a start with no earlier stop, costs nothing.

One edge case needs a look: a start issued from inside the old thread's `Stopping()` would join itself and hang. Tests should check that `Stop` returns while a deliberately slow `Stopping()` is still running. They should also check that an immediate stop-then-start runs `Starting()` only after `Stopping()` completes.